The purchase report's crosstab code still calls the old names on the shared SystemVars and TableManager objects, for example GetSystemVars, GetIDField, LoadTable and GetNameFieldValue. Those members are being renamed in the core library, so this report and its sibling reports no longer line up with the API they depend on. Update the report so it builds against the renamed members. Its behaviour must not change: the same decimal precision, the same crosstab columns, and the same header and group captions taken from the cross table's display values.

The purchase report reads the DECIMAL_AMOUNT_ORIG system variable and casts it to int. When a cross-tab table name is set and it is not one of the time-based constants, the report asks TableManager for that table's identifier column. It then queries the distinct values of that column from sale_view inside the report period and loads the cross table. Later, while building the field definitions, it looks up a display value for each distinct key. That value becomes either the field display name or the field group display name, depending on the branch.

None of that logic needs to change. What drives the work is that the core library is renaming these members. GetSystemVars becomes GetSystemVar. On TableManager, GetIDField becomes GetKeyColumn, the single-argument LoadTable becomes LoadTableDefinition, and GetNameFieldValue becomes GetRowValue. The Sale, Cost and POS reports share the same crosstab pattern and need the same treatment, so I will apply one consistent mapping everywhere. I could keep the old names as forwarding wrappers in the core instead, but that leaves two names for every operation. Moving the callers is cleaner.

The mapping has to respect overloads. This file only uses the one-argument LoadTable(crosstablename), which maps to LoadTableDefinition. Elsewhere, the Sale report has three-argument calls with a column list and a filter, and those go to LoadLocalizedTableDefinition instead. So I cannot do a blind text replace of LoadTable across the project. Each call site needs checking by argument count. The arguments themselves stay exactly as they are: the same table name, key string, crosstable reference and the int cast on the system variable. The field order arithmetic and the SQL strings also stay untouched.

After this file, I still need to go through the remaining report classes and any other consumers of these members. Any that still use the old names will probably stop compiling once the core rename is in place. The POS and Cost reports follow the same shape as this one. A project-wide search for GetSystemVars, GetIDField, GetNameFieldValue and LoadTable( should catch the rest.

A test should run this report with a non-time crosstab table and compare the output against the current behaviour. It should check three things. First, the generated per-key columns appear in the same order. Second, the field and group display names carry the same values as before. Third, the decimal precision still comes from DECIMAL_AMOUNT_ORIG. The DAY, MONTH and QUARTER crosstab paths still run the GetSystemVar call, which sits before the crosstab branch, so a quick run of one of them would confirm nothing else shifted. At minimum, the whole solution has to build cleanly against the renamed core.